When a new row is added to a grid and some cells are left at values the entity's own limits reject, such as an inner diameter or a K of 0, the row is still posted and the save fails later. Such a row should be refused at the moment it is posted, showing the entity's own validation message. A window whose save is refused should keep working, so the next edit or clone still saves.

At present the grids only check a value when a cell editor is validated. ValidateCellValue validates the single focused property against the entity's data annotations. A cell that is never touched in a new row keeps whatever default it was given, for example 0. Nothing checks it, so the row is posted and the worker only finds the problem when it saves. I want a row-level counterpart that runs on the view's ValidateRow. It calls Validator.TryValidateObject on e.Row with validateAllProperties set to true, so range and length attributes are checked, not only Required. It sets e.Valid to false and puts the first ErrorMessage into e.ErrorText. Using the same annotations keeps the cell and row messages identical. Hand-written checks in each form would drift from the entities.

The handler then has to be wired to ValidateRow on the grids that add rows: the project grid, the pipe type and diameter grids in the project pipe form, and the pipe type and fitting grids in the company pipe form. I should probably guard against a null e.Row. A test should add a diameter, set only NominalDia and leave the cell. It should pin down that the InnerDia message appears once and the row count stays at 1. It should also confirm that a later clone still saves, giving two diameters.